The buy-lift component no longer builds because it names the fruit settings type through the `Service` namespace, and that type is probably no longer declared there. It needs to build again and keep showing the right box sprite for the bought fruit type.

When the lift box is shown, `BuyLift` enables the inbox sprite renderer. If `Service.GameService.instance.fruitSettingsManager` is set, it asks `GetSettings(type)` for that fruit's settings, stores the result as `Service.FruitSettings`, and, when that is not null, switches the sprite to the box collection and sprite name from `boxSettings`. The logic is fine. The problem is the type qualifier: the settings type probably now lives outside `Service`, so the qualified name no longer resolves. Other call sites are getting the same treatment; `RecipeViewController`, for example, now names `GameProgressEventDispatcher` without the prefix.

I'll drop the qualifier and refer to `FruitSettings` directly. I won't add an alias or move the type back, so this file matches the rest of the code base. Both null guards stay as they are. I still need to check that nothing else in this file relies on `Service.`-qualified types that may have moved. A check should confirm the project compiles and that a bought lift shows the correct box sprite for its fruit type.